External agents cannot use the app today. They have no way to sign in with their agent code, user name and password, to set a password on first login, or to recover a forgotten password through an emailed reset code. Agents also cannot see their commission figures, and advisors, PSS staff and team managers each need their own view. These flows need to be supported so agents can work in the app.

The static URL class under PrideRel.Helpers.Logic builds every back-office endpoint as BackOfficeSettings.BaseAddress plus a path. The ixnezosol endpoints, such as updateProspectDetails and VerifyPayStackPaymentTest, are all kept here. The manager methods for agent sign-in, first-time password, reset code and change password need endpoints to post to, and so do the three commission lookups. So I'll add seven properties next to the existing ones rather than hard-coding strings in the manager. They follow the same expression-bodied pattern, so a change to BaseAddress still carries through.

The agent endpoints sit under /api/agents/external/ and the commission endpoints under /api/ixnezosol/. The paths must match the back office exactly, and I should confirm them. These calls go out without a bearer token, because the agent is not yet signed in. A test should check that each property resolves to BaseAddress followed by its path. The view models, the models and the page registration are handled in their own files.